When an account is closed to a collaborator (COMPTESLIMITES set), the remote document calls "docinfo" and "doclit" should refuse access with "Ce compte ne vous est pas ouvert." and return no content. Document contents must not leak to someone the account is closed to.

The remote-access tests already check the open case. "docinfo" returns the fingerprint, "doclit" returns the base64 content, and the stored CONTENU matches the ticket bytes. What is not pinned down is the behaviour once the collaborator's accounts are restricted through PERSONNE.COMPTESLIMITES. The document handlers probably still need the same account-visibility check that other remote requests apply, so that a closed account makes "docinfo" answer with the message "Ce compte ne vous est pas ouvert." and makes "doclit" return no "contenu" at all rather than the bytes. I would reuse the existing refusal path and message instead of inventing a new error, which keeps the client handling uniform.

For the test I flip COMPTESLIMITES to 1 right after the open-case assertions. I assert the exact message on "docinfo" and a null "contenu" on "doclit". Then I reset the flag to 0 so the following steps, which check that a pointed entry cannot be deleted, run against an open account again.